The waveform plotting code still casts each compression's sample number to int before subtracting the first sample number. The cast looks redundant, clutters the call and hides the real types. I want it gone without changing how compression points are placed on the chart.

When the chart builds its compression points, it maps each compression to a point with ValueAndIndexToPointF. The index it passes is the compression's SampleNumber, cast to int, minus FirstSampleNumber. This happens both for the pending lastPrePauseCompression, added when it is not IsLastBeforeCompressionPause, and for the current compression. The same cleanup runs elsewhere, where values taken from EnumLocalizer<T>.Value are no longer cast to their enum type. I take it SampleNumber now probably has a type that subtracts cleanly from FirstSampleNumber and fits the index parameter, so the cast no longer does anything.

I am only dropping the cast at the two call sites. The values passed, ProcessPoint, and the order of points stay the same. I still need to confirm the declared type of SampleNumber. If it were wider than int, the subtraction would produce a wider value and the call would either fail to compile or pick a different overload, so that has to be checked. A test should assert that the point x-positions match the earlier output for a sequence that includes a compression pause.